The augment pick panel has three problems. When a bonus pick is reopened, it is numbered as if it used up one of the level's pick slots, even though bonus picks do not count against them. If I reroll one card and then quickly reroll another while the first is still flipping over, the second can come up as the same augment, so I end up with duplicates. And the "press to open" hint under the pending-pick icon always says H, even when I have set a different reopen key in the config.

When the panel is reopened, pickIndex is always recomputed as state.levelPicks + 1. That is right for a normal pick, which takes the next slot. A bonus pick, marked by state.pendingIsBonus, does not take a slot, so it should use levelPicks as it stands. Branching on pendingIsBonus there is enough, and it keeps the existing rule that reopening never advances the count. I should check that pendingIsBonus is still set correctly whenever a bonus pick is deferred and reopened later. If it is not, this branch would pick the wrong number.

The reroll handler builds its exclude list only from the other entries in cards. RollOne then excludes the card being replaced. But while a slot is flipping, its new card sits in swapTo and has not yet been written into cards. A second reroll on another slot during that window can therefore roll the card that is already on its way into the first slot. I could block rerolls until the flip ends, or write the new card into cards at once. Both would change how the animation and input behave. The smaller fix is to also exclude every non-null swapTo entry in the other slots. The existing early return when RollOne finds nothing still means no reroll is spent. So with four items, rerolling slot 0 and then slot 1 straight away should leave three distinct cards and rerollsLeft at 2: the first reroll takes D, and the second finds no candidate and costs nothing. A test should check exactly that, alongside the existing case with three items where nothing can change.

The indicator hint hard-codes "按 H 打开", and the comment above Draw says H as well. Both should use HextechPlugin.ReopenKey, so the hint follows whatever the user has configured. How that setting is read and what it falls back to on a bad value lives elsewhere and still needs a look. A test should set ReopenKey = G and assert that "按 G 打开" appears.